On the foster board, two things are wrong. The countdown shown above the next cat uses the format "hh:ss", so it reads as twelve-hour hours followed by seconds and drops the minutes. That makes the time when the next cat arrives misleading. Also, cats of type 0, 1 and 2 do not wear the skeleton for their type. The current code only renames the shared skeleton data asset, so every cat keeps the prefab's look. The countdown should read as a full 24-hour time with hours, minutes and seconds, and each cat should show the skeleton that matches its type.

In DGroupView, the countdown label is set from catHelper.TurnTimeFormat(battleData.next_time) using the format string "hh:ss". In .NET, "hh" is the 12-hour hour and "ss" is seconds, so minutes never appear and afternoon times look like morning ones. The fix is to format with "HH:mm:ss". A test can compare the label against next_time, converted to the UTC+8 offset and formatted the same way. I am assuming TurnTimeFormat already converts into that offset; it probably does, but I still need to check, because the test will apply a UTC+8 offset itself.

The skeleton bug is worse. For goNode.Type values 0, 1 and 2, the code sets SkeletonDataAsset.name to the name of the matching entry in skeletonDataAsset. That does not switch anything. It renames the asset the prefab already references, which is probably shared, so it also renames that asset for every other instance. The SkeletonAnimation keeps rendering the original data. What I need to do is assign the skeletonDataAsset field itself. Spine only rebuilds the skeleton when the renderer is initialised, so after assigning I call Initialize(true) on the SkeletonRenderer to force the rebuild.

That call has to come before the existing lines that set loop and AnimationName = "stand". Otherwise a rebuild could discard that state, or the animation would be looked up against the old data. Types outside 0 to 2 fall through the switch and keep the prefab's asset. For them, Initialize(true) just reinitialises the same data, which should be harmless. A test should check, for each cat with Type below 3 in catsGrid, that the SkeletonAnimation's skeletonDataAsset is the same object as view.skeletonDataAsset[Type]. It should also assert that the countdown text matches the expected HH:mm:ss string.